Selecting a CAD object through the hidden select command draws a frame around it. Nothing checks that this still works, or that it leaves an earlier unsaved change to the drawing alone. If the command cleared the document's modified state, a line drawn just before would quietly never be saved. I want this behaviour pinned by a test.

The select command is probably meant to add one frame entity to the engine model without marking the document as changed, since a highlight is not a real edit. The risk is in how it does that. If it saves and restores the modified flag badly, or simply resets it to false afterwards, it also erases the fact that the user changed the drawing before selecting. That needs a look in the command itself, but a test is the right first step either way. The command type is not reachable by name from the tests, so I load it from the CadApiCommand assembly by its full name. I create it with a single null constructor argument and set its private _handle field directly, the way the WPF input box would supply it.

The test adds a CadLine on layer "0", sets EngineDocument.Modified to true, and runs ExecuteNonInteractive. It checks that the model's entity count grew by exactly one, which is the frame. It also checks that Modified is still true.